In StringToByteArray, the flag that tracks whether a hex pair is half-read is called isValid. That name suggests input validation, which it is not, and it misleads anyone reading or changing the parser. Rename it so it says what it tracks, with no change in behaviour.

StringToByteArray reads hex digits two at a time. The first digit of a pair sets h to the digit shifted left by four. The second digit ORs in the low nibble and adds the byte to vec. The boolean that switches between these two steps is named isValid. That name suggests it records whether the input is well formed, but it only records that the high nibble of the current byte is already set. The comment above the branch explains this, and the variable name contradicts it. I'm renaming it to highNibbleSet, which matches the comment.

This is a local rename only. Every assignment and test of the flag keeps the same logic, so output is identical for every input, including an odd-length string where a trailing half-byte is left pending. I'm not adding real validation or changing how that trailing nibble is handled, because this is meant to be a readability change. Existing tests of the byte conversion should still pass unchanged. The variable is local to the method, so nothing else in the file or project needs to change.